Under Mono, several frmEzo actions leave the screen empty. Choosing Tarot, Runy or Spis imion from the menu, returning from a reading to the tarot, rune or name-list screen, or opening the analysis form (frmIcing) leaves that screen invisible, so the user cannot continue. On Windows the same steps work. Each of these actions should show its screen under Mono exactly as it does on Windows, with frmEzo visible behind it. It matters because these are the main ways into and back out of the readings, and the automated UI tests for runes and projects depend on them.

Today the handlers follow one pattern. They hide frmEzo, show the child screen, and only then show frmEzo again. mnuTarot_Click and mnuRuny_Click do "Me.Hide() : MenuEzo1.Hide()" and then "frmTarot.Show() : Me.Show()" or "frmRuny.Show() : Me.Show()". mnuSpisImion_Click shows frmSpisImion before Me.Show(). mnuAnalizuj_Click hides the form and calls frmIcing.Show() while it is still hidden, and calls Me.Show() only after the If block. On the way back from a tarot reading, the code calls Me.Hide() and then frmTarot.Show(). On Windows, frmTarot appears whatever frmEzo's state is.

Under Mono it does not. A form whose parent or owner is hidden at the moment it is shown stays hidden, even after the parent becomes visible again. The cause is the order of the calls: frmEzo has to be visible before any of its children get Show(). So in each of these places I show frmEzo first and then the child: Me.Show() before frmTarot, frmRuny, frmSpisImion and frmIcing. In mnuAnalizuj_Click the Me.Show() after the If block can stay. It becomes a harmless repeat in both branches, and it still covers the case where neither branch runs.

The tarot return path needs a decision. It currently leaves frmEzo hidden, which would keep frmTarot hidden under Mono. I replace the Me.Hide() there with Me.Show() so the tarot screen comes up over a visible frmEzo. The runes return path is more delicate. It used to call frmRuny.Show() first, then powrotRuny(), then set forma = "Runy". I reorder it to powrotRuny(), Me.Show(), frmRuny.Show(), then forma = "Runy". That closes the result form before frmRuny is shown. frmRuny's Activated handler sets forma, so it probably should not run while the result form is still open. The explicit forma assignment stays last, and that keeps the end state the same. The l0 = 8 return to the name list gets the same treatment, with Me.Show() just before frmSpisImion.Show(). The same applies to the matching branch in the other part of frmEzo that handles leaving the interpretation view.

A related Mono quirk runs the opposite way, and it lives in that other part of frmEzo. If frm1 is hidden while frmEzo is already hidden, frm1 stays on screen. That branch currently calls Me.Hide() before frm1.Hide(), so I swap the two and hide frm1 first. Taken together, the rule is that children are shown only while frmEzo is visible.

I considered an alternative that the code seems to invite: simply not hiding frmEzo in these handlers. I left that alone, because the Hide calls are also used to reset menu state. Keeping the existing Hide and adding a Show right after it is a smaller change and behaves the same on Windows. Each reordered spot gets a short comment so nobody "tidies" the order back. The downside is that frmEzo is briefly hidden and then shown again in these handlers. That is harmless, but a test should not depend on it.

The tests should check what the user sees. After each menu action, the target form should be Visible and frmEzo should be Visible. The Runy flow needs that after choosing Runy from the menu and again after returning from a cast. The Projekt flows need it on return to the runes or tarot screen, together with forma having the expected value such as "Runy". The name list at l0 = 8 should be visible after a return. The tests should also confirm that no exception reaches Application.ThreadException. The RunyTest and ProjektTest helpers appear to collect those exceptions already.